The team scoreboard drawing code in PlayerManager uses variables named as if they hold the nickname column, but they actually position and draw each player's score. The nickname has its own separate rectangle. Anyone reading or editing the scoreboard layout can easily confuse the two, for example when adjusting column offsets or adding a new column. The variable names should describe the column they really lay out: the score column, next to the kill and death columns. The on-screen result must stay exactly as it is now; this is purely a readability clean-up.

The scoreboard rendering in PlayerManager draws two team sections, and it appears in two variants. One always shows "Blue Team" as its header. The other picks "Red Team" or "Blue Team" depending on bRedFirst. In each section the code builds three header rectangles for the stat columns: celareanick_s at 0.5 of celarea_s.width, celareakill_s at 0.62, and celaredeath_s at 0.72. Inside each player loop it derives per-row rectangles from those x positions. There celareanick receives item.score.ToString(), celareakill receives killcount, and celaredeath receives deathcount. The player's name goes into a separate rect called nickname, placed relative to avater.

That means the "nick" name is simply wrong. The value drawn there is always the score. A maintainer who wants to move the name column could reasonably grab celareanick first and end up moving the score instead. The fix is to rename celareanick_s to celareascore_s and celareanick to celareascore everywhere they occur. That way the three stat rectangles read as score, kill and death, which matches what is drawn into them.

I am keeping this strictly to a rename. The layout code does invite a larger refactor: four nearly identical blocks compute the same three header rects and per-row rects, and a shared helper or a small column table would remove that duplication. Doing that now would mix a behavioural-risk change into what should be a zero-risk readability fix, so I'll leave it for later. I'm also not touching celaredeath, even though it oddly lacks the "area" suffix the others have. It describes the right column, and renaming it would widen the change without fixing any confusion.

The mechanics need care because of scoping. Within each method the header rect is declared with a Rect type once, for the first team. It is then reassigned without a declaration for the second team, after the separator line drawn with DrawImageRect. Both the declaration and the reassignment have to be renamed together, or the second assignment will refer to a name that no longer exists. The per-row celareanick is declared inside each foreach loop body, so each loop's declaration and its use in GUI.Label must change together. With four sections in total, I expect four header assignments, four per-row declarations and four label calls. That is twelve sites, all in this file. Because these are locals, nothing outside the methods can refer to them, so no other file is affected.

Edge cases are minimal since no arithmetic changes. The multipliers 0.5, 0.62 and 0.72, the fcelh*5 widths and the Text16 style all stay identical. I should confirm there is no leftover field or other local already named celareascore or celareascore_s in these methods that would clash. I should also search once more for any stray celareanick after the edit.

There is no meaningful unit test for immediate-mode GUI positions here. Verification is that the project compiles cleanly, and that the scoreboard, in both the fixed-order and the bRedFirst-ordered variants, still shows name, score, kills and deaths in the same places. If anything is to be pinned down, it is that the score column continues to display item.score at 0.5 of the section width, for both teams in both variants.